The bootloader code logs with bare numbers for severity, such as 1 for routine progress and 2 for failures. A reader has to remember what each number means, and nothing stops a caller from passing a number that matches no level. The logger also carries a second integer-based entry point that only casts the number to the level enum. I want all logging to go through the named severity levels so every call site shows whether it is informational or an error, and the integer path should go away so this cannot slip back in.

Today the logger has two writeLog overloads. One takes a LOGGING_LEVEL and just forwards to the other, which takes an int, casts it back to LOGGING_LEVEL, and appends a timestamped line to the log file inside a lock. The bootloader calls the int overload directly: openDevice logs its Stage0 start, Stage1 and Stage2 success at 1, and Stage2 failure and the usb_open_device failure at 2. EraseFlash logs its start, each page's "Erasing flash...", and "Erase finished" at 1, and "Erase failed!" at 2. ProgramFirmware logs "Verification completed" and "Download completed" at 1.

The problem is that the numbers are magic values. They happen to line up with enum members, and the written line prints the enum name through the cast. But the call sites don't say what they mean, and any int compiles, including one with no named member, which would then print as a bare number in the log. The int overload is the only thing that makes these calls legal, so it is the root of the issue.

My plan is to drop the int overload and make writeLog take only LOGGING_LEVEL, formatting the level directly instead of casting. Every numeric call here then moves to the named level. Going by the current pairings, 1 becomes CLogger.LOGGING_LEVEL.UPDATE_INFO and 2 becomes CLogger.LOGGING_LEVEL.UPDATE_ERROR, and I should check the enum's underlying values before relying on that. I considered keeping the int overload as a convenience or marking it obsolete, but that leaves the door open. Removing it turns any remaining numeric caller into a compile error, which is exactly the enforcement I want. Wrapping the calls in local helpers such as logInfo and logError would also read well, but it adds surface for little gain when the enum is already available.

As long as 1 and 2 map to those two members, the text written to the file should come out the same: the timestamp format, the level name, the message and the newline. Severity classification doesn't change. The Stage2 and usb_open_device failures and "Erase failed!" stay errors, and everything else stays informational. The control flow around these calls is not touched. That includes the odd 16-bit page counter in EraseFlash and its end-of-loop check, the ignored QueryPipe results, and the exit-to-loader path after verification. I leave all of that alone.

Because the int overload disappears, every other caller in the project that passes a number will stop compiling. I need to build the whole solution and convert each one, taking care with any number other than 1 or 2. I should check whether the enum defines a member for it, or whether it was being logged as a raw number before. Anything calling writeLog through reflection or from another assembly would also need a look, though that is probably not the case here.

For tests, I would pin down the written line format. A call with UPDATE_INFO and one with UPDATE_ERROR should each produce the timestamp, the level's name and the message, in that order, ending with a newline. I would also confirm that the lock still serializes writes when the update thread and the UI log at the same time. Finally, I would check that no int-based writeLog overload exists any more, so a numeric level no longer compiles.